The tag-type member names have changed and are now String, Integer, Boolean, Float and DateTime. The control that builds a typed tag from the "STRING", "INTEGER", "BOOLEAN", "FLOAT" or "DATETIME" type name still uses the old member names. It needs to use the new ones so the WPF helpers build again and create the same tags as before.

Right now the switch on VarTipo in this control calls TagFactory.CreateTag with EnumTagType.TYPE_TAG_STRING, TYPE_TAG_INT, TYPE_TAG_BOOLEAN, TYPE_TAG_FLOAT and TYPE_TAG_STRING_DATETIME. The result is cast to ITypeString. The enum now uses plain names, and the other helpers are being updated to the same set. A sibling switch maps the same type strings from STRING/INTEGER/LOGICAL/FLOAT/TIME to the same new members, and a converter checks Float in place of Double. So this control has to follow, or it stops compiling. The mapping is one to one: STRING goes to String, INTEGER to Integer, BOOLEAN to Boolean, FLOAT to Float and DATETIME to DateTime.

I keep the switch and the as-casts as they are. An unknown VarTipo still leaves tm unset, as it does today. A test should build each of the five type strings and check the runtime tag type. DATETIME is the case to watch, since its old name marked it as a string-backed date. The type I get back from CreateTag(EnumTagType.DateTime) still needs a look.